When the repeat-base-station option (checkBox5基站重复) is ticked, the extra sectors drawn for a site do not fan out as they should. The first extra sector comes out identical to the main one, and the second also points the same way as the main one. A multi-sector site therefore looks like a single sector in the KML. Each extra sector should point in its own fixed direction, 0° and 240°.

In this branch, coordsector is built with class1.getcoordslist from the row's converted longitude and latitude plus h_default, r_default, ang_default, theta_default, 0 and h_default. Inside the checkBox5基站重复 block, coordsector1 is built with exactly the same arguments, so it is a duplicate of the main sector. coordsector2 differs only in that 240 goes into the seventh argument. Both extra sectors still take ang_default in the fifth slot, the one the main call fills with its direction angle, so their azimuth never changes. The 240 is in the wrong position. What the seventh parameter means needs a check in getcoordslist, but the main call leaves it at 0.

The fix is to put the fixed azimuths in the angle slot: 0 for coordsector1 and 240 for coordsector2. The seventh argument goes back to 0 to match the main call. Radius, height and theta stay on their defaults. I am not making the extra azimuths relative to ang_default, because the wanted directions are fixed values. A test should enable the option and check that the three generated sector polygons differ. It should also check that the two extra sectors are oriented at 0° and 240° and have the same shape parameters as the main sector.